The `IntLiteralValue` tests for `Evaluate` and `EvaluateDimension` are written as xunit theories whose inline data include `ERelativeSource` values. xunit drops theories whose data are enums from the program's assembly, so these cases probably never run. The relative-source selection and the pixel-size rules for parent, input and custom sources are therefore unchecked, and a regression would pass unnoticed. The same cases, including the "no parent" and "nothing connected" edge cases, need to run reliably, be grouped by source, and say plainly what each rule is.

Right now `LiteralTests` has two theories. `EvaluatePicksByRelativeSource` takes an `ERelativeSource` and an expected int. `EvaluateDimensionGivesPixels` takes a source, value, parent value, input value and expected pixel count. Each builds an `IntLiteralValue` and checks `Evaluate` or `EvaluateDimension`. Because the first argument of every row is an enum defined in the program's assembly, xunit drops these theories instead of running them. The assertions look thorough, but they probably cover nothing.

I could make the data serializable, for example by passing ints and casting, or by moving to `MemberData`. Casting hides the intent, and `MemberData` runs into the same enum problem. Plain facts avoid the issue entirely. To keep them short, I'll add a small private static helper that builds the literal from a source, value, parent value and input value. Each case then becomes one line.

I'll split the dimension cases by source so each test name states its rule. Parent gives two to the power of parent plus value: 1024 for value 0 and parent 10, and 512 for value -1. Input scales the input width: 600 for value 1 and input 300, and 75 for value -2. Custom gives two to the power of value: 16 for value 4.

The edge cases must stay, each with a comment. ParentValue -1 means there is no parent network, and the result is still 1 pixel. InputValue 0 means nothing is connected, also 1 pixel. Custom with value -3 also gives 1. The `Evaluate` cases stay together in one fact with the values 1, 2 and 3, so each source picks a different field. In the parent rows I'll use input 300 in place of the old zeros. That way those rows show the input field is ignored for those sources.

Expected values carry over unchanged from the old inline data. If any now fail, that is a real finding, because those tests were never exercised. Nothing outside this file needs to change. The `[Fact]` tests after these in the class are untouched. A short comment at the top explains why these are facts rather than theories, so nobody converts them back.